When a partida row in the itemizado is turned into a título, listeners notified before a field changes see the quantity already set to zero. Undo or change tracking can then lose the row's real quantity. Listeners should see the original quantity, and the título should still end with zero quantity.

Today, when the row becomes a título, the else branch sets Cantidad to 0 first and only then sets EsTitulo. The comment says this is deliberate, so the quantity changes while the row is still a partida. The side effect is that whatever subscribes to BeforeFieldChanging when EsTitulo flips sees a row whose quantity is already zero. That subscriber is probably snapshotting for undo or dirty tracking, and it never captures the original Cantidad. I will drop the else branch and zero Cantidad right after setting EsTitulo, and only when newValue is true. The partida path stays as it is: quantity and unit are adjusted before EsTitulo, because its setter runs validation that must see them.

One catch: validation in the EsTitulo setter now runs while a título still holds a nonzero quantity. I still need to check whether that raises a transient error, and whether the later Cantidad change triggers revalidation that clears it. A test should convert a partida with a quantity of 5 and assert two things: the BeforeFieldChanging handler for EsTitulo observes 5, and the row ends with Cantidad 0 and no validation errors.